Some tests need to start the game several times in one run, for example connecting, then starting again and creating a room. Each start must begin from the static state the game has at launch. Today the reset between starts is fragile, and lists filled during one run can carry over into the next. Every start should see clean launch-time statics so that test results do not depend on earlier runs.

At the moment `Play.Start` walks every type in the game assembly. It sets each static field that is neither const nor readonly to its default, zero or null, and then invokes that type's `TypeInitializer` by reflection to put the field initializers back. Calling static constructors by hand like this is brittle. It repeats whatever side effects they have. It depends on the order in which types are visited, since a constructor that reads another type's statics may see them still holding the values from the last run. It probably fails outright for fields whose type still has open generic parameters. More starts per test, as in the new connect, create and equip tests, make these weak points more likely to show.

I would rather snapshot the statics once. On the first call I read every such field, skipping generic ones. Reading the value lets the runtime run the initializers normally. On each later start I write the snapshot back, so no constructor is ever invoked by hand. One catch is that a saved reference to a mutable collection would be the same object that the last run filled. So for lists other than arrays I put a new empty instance of the same type in place of the saved one. That loses any items a list had at launch, and arrays are still shared by reference, so both cases need a check. A test should run two starts in a row and show that the second sees launch values and empty lists.